Two problems in the wolf customization window. When a female wolf's strength is above its allowed maximum, or strength goes below zero, the wolf's size and its stamina-plus-speed budget use the out-of-range value instead of the limited one. The window's focus flag is also inverted relative to the open/closed state, so it is wrong whenever the window toggles.

In the toggle path, the branch that probably opens the window calls getPrefs() and clears saveString, but it sets focus to false. The other branch sets it to true. That is backwards, so I swap the two assignments so that focus follows the window's visible state. Other code that reads focus still needs a look to confirm it expects this meaning.

For the scale, newScale is computed from newStrength, and the comment says outright that the value is unclamped. The budget num = totalBonus - newStrength is also unclamped. The block further down, per its comment, clamps strength to 0.9 when the wolf is female. It runs after both values are computed, though, so a female at full strength gets a larger body and a smaller budget than the strength she actually ends up with.

I could move that clamping earlier, but that block is also tied to change detection through selectedStrength, sexChanged and selectedSex. The narrower fix is to use Mathf.Clamp(newStrength, 0f, 1f - sexScale) inside both calculations and leave that block's flow as it is. I also update the comment.

A test should cover three cases. A female at strength 1.0 should get the same scale and num as a female at 1 - sexScale. A negative strength should behave like 0. A male at 1.0 should still reach scale 1.1.